In the Channels business layer, the private helper that turns a nullable DateTime into the "yyyy-MM-dd HH:mm:ss" text stored in SQLite is called just `Sql`. At call sites such as `FromDate = Sql(obj.FromDate)` it reads as though it builds or runs a SQL statement, not as a date conversion. Please give it a name that says what it produces, so readers of the device report and device update code can tell what it does at a glance. Behaviour must not change.

The helper takes a `DateTime?` and returns `date?.ToString("yyyy-MM-dd HH:mm:ss")`, so a null date stays null. That text format is what the report query relies on when it calls `julianday` on `EraseStartDate`/`EraseEndDate` and `InspectStartDate`/`InspectEndDate` to work out `EraseSeconds` and `InspectSeconds`. The logic is fine. The problem is only the name: `Sql` says nothing about dates, and next to Dapper-style parameter objects and inline SQL strings it is easy to misread.

I am going with `SqliteDate`. It names both the target store and the kind of value. I considered changing the signature or turning it into an extension method on `DateTime?`, but this is a private static used inside one class, so a plain rename keeps the change small and leaves callers' shape alone. The uses I need to update are the report parameters (`FromDate`, `ToDate`) and the four erase/inspect fields passed to `UpdateDevices`. Because the method is private, nothing outside this class can call it, but I still need to search the file for any other `Sql(` calls so it compiles.

No behaviour changes, so existing tests should keep passing without edits. If there is a test around report filtering or synchronisation, it should still check two things: that null dates are stored as null, and that non-null dates are stored in the exact "yyyy-MM-dd HH:mm:ss" format, so the `julianday` second calculations keep working.